The hotkey conflict check builds each recipe's keyboard combination by wrapping the trigger's hotkey text in an interpolated string before parsing it. The extra conversion hides what is parsed and adds a needless string. The hotkey should be parsed directly, with the same conflict results.

Right now the query keeps enabled recipes and flattens their hotkey triggers. It keeps only pairs whose Hotkey, with null treated as an empty string, passes KeyboardCombination.TryParse. It then calls KeyboardCombination.Parse on $"{x.Trigger.Hotkey}". Interpolation does nothing useful on a value that is already a string, except quietly turn a null into an empty string. That hides the real input, and anyone reading it would wonder whether a conversion matters. So I pass x.Trigger.Hotkey to Parse directly.

The one behavioural question is null. Interpolation turned null into an empty string, and the direct call would hand Parse a null. But the Where only lets an entry through if Hotkey ?? string.Empty parses, and an empty string probably never parses. If so, a null hotkey never reaches the Select. I still need to confirm that TryParse rejects an empty string, and check whether Parse's parameter is nullable so the compiler doesn't warn. A test should show that valid hotkeys still group by combination as before, and that triggers with null or empty hotkeys are skipped without throwing.